A privileged action registered on a business entity with no client key should never grant permission. Today such an entry may still be honoured, so a customer denied delete could get it back. It should be ignored, and a test should prove this.

The permission lookup goes through the entity's privileged actions. When an entry's ClientKey equals the value the lookup computes, it returns SecurityAction.Allow for "Allow" or "Allow" plus the CRUD method. Nothing in that condition requires the key to be present, so an entry with an empty ClientKey is not rejected on that basis. I want a missing key to mean "not trusted" outright. Adding a length check right in that condition keeps the rule next to the comparison it guards. Rejecting keyless entries when they are added would be harder, because PrivilegedActions is a plain collection that callers fill directly.

One edge case still needs a look. If ClientKey can be null rather than empty, the Length access would throw, so I should confirm its default. In the customer test, after asserting DeletePermission is false, I add a PrivilegedActionSecurity with Action "BusinessEntitySecurity:Allow", Name "Customer" and SolutionName "Example", with no key. Then I assert DeletePermission is still false.